In the package viewer on Linux, opening a file from a package does not work the way it does on Windows. Under Mono, a document is run directly instead of being handed to the desktop's viewer for its file type, so choosing Open on a file such as a text report fails or misbehaves. Opening a selected file should show its decrypted contents in the user's usual application, just as extracting already shows the destination folder. The viewer's test should cover opening as well as extracting.

Today `LaunchProcess` branches only on `IsSecureMode()`. In secure mode it calls `SecureAccessFile.Launch` with the path and `CanPrint()`; otherwise it falls through to the ordinary start path. On Mono that start runs the document itself instead of handing it to a viewer. The extract step already relies on xdg-open to show the folder, which is why the viewer test puts an empty xdg-open script on PATH. So the natural fix is to send the file to xdg-open whenever the platform is not `Win32NT`, and to keep the existing branches for Windows. Mono's shell-execute behaviour is the root cause, and I would rather not depend on it in any form. I quote the argument so that paths with spaces survive, and I turn backslashes into slashes, because paths built elsewhere may still use Windows separators. The non-Windows branch comes before the secure-mode check, so what secure mode should mean on Linux still needs a separate look.

The test is the piece that proves the path reaches the viewer intact. I rename it to say it also opens the file. I change the stub xdg-open so that it appends its first argument to a file in the temporary folder, and both the folder and the opened file are recorded there.

After extraction, the test closes the task dialog that opening brings up and clicks `buttonOpen`. It then waits until the record mentions `/report.txt`. It takes the last recorded line and checks that the file at that path reads "quarterly figures". This pins down that the viewer is handed a real, readable, decrypted file, not just some string.